On the main form, selecting Tension or Corriente on any of the six analog input radio buttons leaves the related labels unchanged. Switching between voltage and current mode should update the labels immediately, so the user sees the correct wording for the selected mode on every one of the six inputs.

CambiarTextoSegunTensionOcorriente in frmMain dispatches on sender.name. It sets the label text from resource string 73 for the Tension buttons and 380 for the Corriente buttons. The routine has no Handles clause, though. Unless something calls it or wires it up with AddHandler, nothing runs it when a radio button changes. That is probably why the labels never change. I still need to check whether any AddHandler or direct call exists somewhere. If one does, adding Handles would make the method run twice per event. That is harmless but worth removing.

The simplest fix is to attach the routine with a Handles clause for CheckedChanged on all twelve buttons, rbnmmbEntradaAnal1 through 6, each with its _Tension and _Corriente variant. Declaring the handler keeps the wiring next to the logic, so I don't need to scatter AddHandler calls through the load code. Handles requires the controls to be WithEvents fields, which designer-declared controls normally are.

CheckedChanged fires on both the button being checked and the one being unchecked, so each pair runs the routine twice. The Select Case presumably does the same thing either way, but I should confirm it doesn't need to look at the Checked state. A test should toggle each of the six pairs and confirm the labels show resource strings 73 and 380 respectively.